When the app starts a new session, it chooses which of the two event logs to keep writing by comparing file size. The log that is longer because it holds older days can win over the log that was actually written last. The new session should carry on from the most recently written log so that today's counts continue correctly.

Right now FlushAndLoad reads both logs, and WriteToLog1 is set to false only when LogData1 is shorter than LogData2. If the lengths are equal, log 1 is chosen. Sessions take turns writing the two files, so length says nothing about which one is newest. A log that also holds an earlier day's entry can be longer even though it is stale. The new session then picks up the older counters, for example an AnalysisCount of 6 when the other log has 7. The reliable signal is which file was written last, so I'll compare System.IO.File.GetLastWriteTime for LogPath1 and LogPath2 instead. Log 1 still wins when the times are equal.

Edge case: if a log file is missing, GetLastWriteTime probably returns a fixed early date instead of throwing, so the existing file should win. That needs a check. A test should write a longer log 1 holding an extra older day, backdate it by a minute, write a newer log 2 with a different AnalysisCount, start the app, and assert that the current log's AnalysisCount matches log 2.